When the private options folder is given as a relative path such as "cfg", the INI file does not end up at cfg\MyApp.INI. Also, a small Double such as 0.00001 does not come back after saving and reopening. Both should round-trip so relative folders and tiny values work.

When building _PrivateFileName, tmp already starts with _PrivatePath. The code then calls Path.Combine(_PrivatePath, tmp). For a rooted path this does no harm, because Combine returns the rooted second argument unchanged, and the comment relies on exactly that. For a relative folder, though, Combine prefixes the folder a second time and gives something like cfg\cfg\MyApp.INI. Since tmp already holds the folder in both cases, I will assign tmp directly instead of adding a rooted check. I will also update the comment.

For the numbers, a value as small as 0.00001 is probably written in exponent form, something like 1E-05. Double.TryParse with NumberStyles.Number rejects exponents, so the parse fails and the property keeps its default. I will switch to NumberStyles.Float in both the Double and the Single branches. Float does not allow thousands separators, which should not matter if saved values carry no grouping, but that is worth checking.

The test should run in a temporary working directory and use "cfg" as the folder. It should check that cfg\MyApp.INI exists and that a fresh AppOptions reads Ratio back as 0.00001.